Loading a world resource file honours whatever type names the JSON contains, so a file can make the loader create objects of any type in any assembly, not only entity-model classes. Loading should accept only types that belong to the entity model and fail with a clear error otherwise, while saved files keep their current format.

The shared JsonSerializerSettings use TypeNameHandling.Auto with no binder, so Json.NET's default binding resolves every "$type" in a world file to whatever assembly and type it names. I want to keep Auto, since the model probably depends on it for polymorphic members, and switching to None would break loading. Instead I'll plug in an ISerializationBinder whose BindToType accepts only the assembly that holds World. If an assembly name is given, I compare its simple name through AssemblyName before resolving anything, so an unrelated assembly is never loaded. After delegating to DefaultSerializationBinder, I check the resolved type's Assembly as well. That covers a null assembly name and a bare type name that resolves somewhere else. Failures throw JsonSerializationException naming the type. BindToName just delegates, so saved output stays the same.

One edge case still needs a look: a generic framework type written with a "$type" would now be rejected, because its assembly is not the model assembly. With Auto that should only happen when the declared and runtime types differ. Tests should cover three things: a save/load round trip still works, a file naming a type from another assembly throws, and a type name with no assembly that resolves outside the model also throws.